The main menu is tested only for quick start clearing the leftover match keys. Much of what a player does there goes unchecked: the coin and XP readouts, choosing a difficulty, the rate button, unlocking the ten-over game with coins, the path when coins fall short, and re-entering a test match left unfinished. The scene also does not behave like the real one. Purchase popups start visible, and a closed popup has no screen to return to. I want these menu flows covered, and the scene to start and return the way a player sees it.

Today the one menu test starts with TestCrick at 1, TFIOR at 150, Innings at 3 and LoadAutoTest at 0. It taps quickstart, then asserts that country selection is shown, the main menu is hidden, and the three keys read 0. That is a single path through a screen that does far more. I plan to extend that test and add three more, so that each coin and navigation rule on the menu is pinned by a concrete value.

Before this can work, the scene setup has to match what a designer set in the inspector. The script text does not tell us two things. The first is that Button_Scripts' CountrySelUI is the menu's countryselection object. The second is that the purchase popups start hidden: PopUpUI, the ten/twenty/thirty/fifty popups, the 10000/15000/20000 popups, the not-enough-coins panel, the yes/no objects, and InAppPurchaseScript's WhicHProductBuying. If the popups start visible, Play.On would report TenPopUp or PopUpUI as shown before anything is tapped, and the tests would prove nothing. If CountrySelUI is unbound, a successful buy has nowhere to return to. I would rather set these once in the scene values than have every test switch objects off, because the hidden state belongs to the scene, not to any one scenario.

The first test starts with Coins 4200 and XP 35. It checks that the menu text reads "4200" and "35" and that the main menu is on screen, then runs the existing quick-start checks. After that it taps Hard and expects only hardbtn to be highlighted, not easy or medium. Last, it taps RateGame and expects the store URL in the output. I drop LoadAutoTest 0 from that start, since an unset key probably reads 0 anyway, and the resume case gets its own test.

For the ten-over unlock, I start with 3500 coins. Tapping TenOvers_Selection should open TenPopUp and not country selection. Tapping BuyFun should then set UnLockTen to 1, leave 500 coins, show country selection and hide PopUpUI. The lock icon probably updates in a per-frame method, so I run one frame before asserting that TenOverLock is gone. Tapping the ten-over button again should then set OverMatch to 10, which shows the unlock actually takes effect.

The boundary case uses 2999 coins, one below the 3000 that the 3500-to-500 drop implies. I record how many requests the purchase client already holds, so earlier tests cannot skew the index. Then I assert that the next request is "overpack", that coins stay at 2999, that UnLockTen stays 0, and that TenPopUp is still showing.

The last test starts with LoadAutoTest 1 and TestBuyed 1. It expects the menu to enter the test match on its own. TestCrick should become 1 and LoadAutoTest should drop back to 0, so a later launch does not jump in again. The main menu and the intro video should both stay hidden.